Slice images are moving into an Image subfolder of the measurement folder, and projections into a Projection folder. After that, region files (for example W0001F0002T0003_Nucleus.rgn) should still be split into the same well, field or time-point folders as the images, but they should not pick up the Image prefix.

Today CreateFilePath builds its subfolder by calling ImageUtility.CreateCVFolderName with z 0, channel 0 and isProjection false, plus this.FolderDividingMethod. It relies on that method returning only the dividing folder, such as Well0001, or an empty string. CreateCVFolderName is changing to return "Image" combined with the dividing folder, or "Projection" for projection images. If I leave this call alone, region files quietly end up under an Image folder below this.folder.

The region files only need the well, field or time-point split. So I call the new CreateDividingFolderName with wellNumber, fieldIndex, timePointIndex and FolderDividingMethod, and I fix the doc comment to match. This avoids hard-coding a strip of the Image prefix. When nothing is divided the name is empty and Path.Combine puts the file directly in this.folder. A test should pin down the path for each dividing method, and that no Image segment appears in it.